The plug-in's smtest command asks the user to pick profile zones and offers menu items such as Finish. The console host's profile selector cannot prompt at all, so the command cannot run there. It should ask on the command line, accept a typed menu item name as that item's command, and finish on an empty line or at end of input.

Today the profile selector object only records the profile in Init, has an empty Terminate, and exposes a CommandID that nothing sets. I am adding a Select(prompt, keywords, types) that writes the prompt and reads one trimmed line from Console.In. An empty line or null (end of input) returns Finish. Treating end of input as Finish matters, because otherwise a scripted run that runs out of input would never stop. Menu names follow the keyword layout "ids\nlocal names\nglobal names". The first section holds ';'-separated ids and each later section holds names in the same order. A name found at index k maps to ids[k], clamped to the last id, and must parse as an int. I then set CommandID and return Command.

This engine picks no geometry, so any other text returns Normal, and the caller probably asks again. Matching is exact and case-sensitive after trimming, and types is ignored. The host test should feed "smtest", then "Finish", then smdebug with its empty answers. It should assert that the zone prompt "Укажите зоны профиля" appears and that no error text is printed.